The SubmittalDoc failure test makes two claims: a missing import workbook is a failure, and rows the database refuses are a failure. Only the rejected-rows case should stay. The missing-workbook check with its "Something went wrong" expectation should go, leaving a test that checks just that case.

Right now the failure part of the test does two runs. First it writes SubmittalDoc.ini through Settings with an "importlist" mode, pointing ImportFilePathandFileName at a none.xlsx that doesn't exist, and expects "Something went wrong" in the form's log. Then it rewrites the ini from the saved settings with Items.accdb swapped for none.accdb, and expects "Item Part VALVE-200 Failed..!!". I want the test to cover only the second case. So I drop the missing-workbook write-and-assert and reword the comment to speak only of rows the database doesn't take.

The remaining run doesn't rely on the dropped one. It rebuilds the ini from the earlier settings lines rather than from whatever the first run left behind. Its wait condition still stops on either "VALVE-200 Failed" or "successfully", so a run that wrongly succeeds fails on the Contains check instead of hanging until the 30 limit. Nothing else in the file needs to change.